The GUI button scripts, starting with the level-completed dialog buttons, contain needless clutter. Each one keeps a private string field that exists only to hold the button's texture name for a moment before that name is passed on. The font-size setup also goes through throwaway temporary variables. The code should be tidied so it is easier to read, while button presses and text sizing behave exactly as before.

In LevelCompletedDialogButton, Start computes 0.022 × Screen.width into a float, truncates it into an int named xx, and assigns that to mCongrat, scoreTxt and congrata. Both the touch path and the mouse path write guiTexture.name into the BUTTON_NAME field and then call PressedButton(BUTTON_NAME). No other method in this file needs the field to carry state, so I can drop it and pass guiTexture.name straight to PressedButton. I will fold the font math into a single int fontSize that is cast once. The sounds() call and the localScale change keep their current order relative to the press.

The same pattern appears in the other button scripts: level select, tractor select, main menu, pause, level scene, exit and level failed. I will make the same cleanup in each. A fuller refactor, such as a shared base class for these buttons, is tempting, but it would be a bigger and riskier change than this pure cleanup needs. Truncation has to stay identical: casting the product directly gives the same int as casting the stored float. A check should confirm that the font sizes at a known width, for example 1280, are unchanged and that the same button names still reach PressedButton.